The electrode impedance test page stays enabled and keeps its measurement running even when the shoulder box is reported off. The electrodes are only read through the shoulder box, so without it the page should be disabled and the measurement stopped. When the box comes back, both should resume.

Today Setup_ProbeShoulderBoxStatusChanged marshals itself onto the UI thread with BeginInvoke when needed. On the UI thread it always sets Enabled to true and starts measurement if it is not already Running. It ignores shoulderBoxStatusOn completely. So a status event saying the shoulder box is gone leaves the page enabled and the electrode test still running. That makes no sense, because the electrodes are read through the shoulder box, the ABR preamplifier.

I'll tie Enabled directly to shoulderBoxStatusOn. When the box is off, I'll call measurement.Stop(). Otherwise I'll keep the existing guard that skips Start while already Running, since status events can repeat. The probe flag stays unused here because the electrode path doesn't depend on it. Repeated "off" events call Stop again, and I'm assuming Stop tolerates that, but I still need to check. The test should send an off event, expect both the measurement and the page to be stopped and disabled, then send an on event and expect both running and enabled again.